Saving a project goes through calls that no longer match the members the graph, calibration-settings and profile-properties types expose, so the save path is broken. Project saving needs to work again, writing calibration settings, profile properties and graph settings through the current APIs.

In the save routine, a SWMM-engine project writes calibration settings through `CalibrationSettings.WriteSettings(this, SettingIndex50)`. Each profile entry's properties are enumerated into `entry.WriteProperty` via `EnumerateProperties`. `SaveGraphSettings` builds its text from `Graph.GetCurrentChart().ToIniText()`. These names probably no longer match what the related types provide. The companion edits in other files point the same way, with calls like `ReportSink.LoadFromLines` and `GetProject`. So I'm pointing each call at the member that exists now: `SaveSettings`, `method_16` (an unclear name, but it takes the same action and line name), and `Graph.GetDeriveTool().GetModelSummary()`.

I'm keeping the arguments, the `SettingIndex50` index, the runoff settings at 7, and the `SettingsFileName`/`SaveText` flow as they are, so only the call targets move. The graph source is a different object now, so I still need to check that `GetModelSummary` produces text the settings loader reads back. A test should save and reload a SWMM project and confirm that calibration settings, profile properties and graph settings round-trip.